Opening the port on an RUDP communication pipe fails if the socket object is gone, for example after the pipe was closed. OpenPort then hits a null reference instead of opening. Reopening a pipe should work without building a new pipe object.

The constructor builds m_RudpSocket from the rawSocketWrapper and logger it gets, and it stores neither of them. OpenPort reads m_RudpSocket.State right away to check for SOCKSTATE_CONNECTED. So if anything has set m_RudpSocket to null, OpenPort throws a null reference. Closing or disposing the port is probably what does this, but I still need to check the close path. Once that happens, the socket cannot be rebuilt, because the wrapper and logger were never kept.

I'll keep the wrapper and logger in readonly fields, m_RawSocketWrapper and m_Logger. At the top of OpenPort, if the socket is null, I'll recreate it from them. The PortAlreadyOpen check then still runs against a valid socket. Recreating the socket lazily keeps the constructor building the socket as before and doesn't change how the close path works. A test should open the port, close it, and open it again, and expect success. It should also check that opening an already-connected port still throws PortAlreadyOpen. Open question: should OpenPort be refused once m_IsDisposed is set? That needs a look.